When a platform war is live but one side has no players yet, the war slider breaks and does not show a sensible split. It should still render: a side with players and score should fill the bar, and an empty war should show a defined value.

Right now the live-war branch divides each platform's score_total by its players_no to get an average skill. It then sets slider.sliderValue to the iOS share of the combined skill. That is float division, so a platform with zero players gives NaN (0/0) or infinity, and the slider ends up with a meaningless value. If both averages come out as zero, the share itself is 0/0. I clamp each divisor with Mathf.Max(1, …), so an empty side counts as zero skill. I also guard the ratio so it falls back to 0 when the combined skill is not positive.

The same formula appears elsewhere. fasterGetWar, getChallenges (dominationBar, scoreBar, playersBar), mainSteering's agressiveness, and statystyki's skill all get the same guards, while mainSteering's percentage is only recomputed when the combined score is positive, with no fallback to 0. The existing test should check the iOS-only case: one iOS player and no android players should give sliderValue 1.